The properties that resolve a related object from a foreign-key column each pick their own load rules. Here it is ReturnSnapshot with cache and persistent-data search. Elsewhere it is NoCheck, Lazy|FirstLevelOnly, PreferCached|CreateIfNotExist or UseRelationLoadRules. The same kind of lookup can therefore behave differently from one class to the next. All of these lookups should follow one agreed policy, so that navigating to a related object is predictable across the business objects.

In this file, three getters resolve a related object: AssessmentFormUid gives a ListFormLayout, ObservationOrderUid an ObservationOrder, and VisitUid a Visit. Each reads the column from Row and returns null on DBNull. Otherwise it calls Context.GetObjectFromTable with ReturnSnapshot | SearchCachedObjects | SearchPersistentData. Sibling classes hard-code other combinations for the same pattern, and that spread is the problem. Nothing forces these choices to agree, and changing the policy means editing every site. I am replacing each per-site combination with the single LoadRules.Preferred rule so the policy lives in one place. I am not routing through UseRelationLoadRules, which one sibling uses, because that ties the result to each relation's own configuration and brings back the inconsistency. Here I write Preferred | Preferred. OR-ing a flag with itself is just Preferred, so behaviour matches a single flag.

The DBNull check and the surrounding lambda stay as they are. I still need to check whether Preferred covers what these sites relied on, such as returning a snapshot, falling back to persistent data, or searching cached objects. Doc comments that name NoCheck must be updated, and other files using the pattern probably need the same change. Tests should pin down four cases per property: a null key returns null, a cached object comes back as the same instance, an uncached one loads from persistent data, and the result matches the old behaviour in ordinary cases.